PillBugDriller sizes its animation arrays and its game and editor object pools with bare numbers (30 and 50). Those can drift from the class's declared animation count and pool limit. The sizes should follow the class's own limits so changing one value keeps everything consistent.

Right now the PillBugDriller constructor allocates anims and spriteAnimShared with a literal 30. The pool setup builds objListGame and objListEditor with a literal 50 each, then fills every slot with a new instance and calls LoadContent on it. The class probably already has ANIMS_MAX and objMax that express the same limits. With the sizes repeated as numbers, anyone who edits ANIMS_MAX or objMax gets arrays that don't match, and code indexing by the constant either overruns or leaves slots unused. I'll use ANIMS_MAX and objMax directly. Keeping the numbers and adding a comment or assertion would still leave two places to update.

The same pattern shows up in PigBossBody, NPCPowerupRespawner and PillBugMegaWheel, so I'm changing them together. Before relying on it, I need to confirm that ANIMS_MAX equals 30 and objMax equals 50 for PillBugDriller. If they don't, pool size and memory use change. Since spriteAnimShared looks static and gets replaced in every constructor, its length has to stay the same for all instances. A test should check that both pools have length objMax and the animation arrays have length ANIMS_MAX.